The vehicle controller code spells out long fully qualified type names inline, such as the call that shifts the field outline by half the implement width. This makes the lines hard to read. Shorten these references to plain type names without changing any behaviour.

The outline offset code calls Solribex.Mathematics.Model.Geographic.GeoUtmConversion.TranslateX with its full namespace. It moves the outline right by half of larguraImplemento when direitaBuffer is true and left otherwise. Nearby lines already use GeoPolygon2D and Metre unqualified, so the file probably imports the Geographic namespace already. The long prefix only adds noise. I'm writing the plain GeoUtmConversion name instead. I'm not adding a using alias, because the namespace seems to be imported already. I still need to confirm that import exists. I also need to check that no other imported namespace defines a GeoUtmConversion that would make the short name ambiguous.

The same cleanup applies to sibling controller services. Those need the using directives they lack: Length for Metre, ComponentesTeorico for LocalControlador, System.Collections.ObjectModel for Collection, and the SensoresPosicao Dados namespaces. Behaviour must not change. A clean compile is the main check. Existing tests should still show the outline shifted by plus or minus half the implement width and then simplified with distanciaSimplifyMeter and deltaAngulo.